Several of our phone-based test classes each carry a private copy of the same steps. One starts a phone in a locale, launches it and skips the intro. Another opens a drawer item and waits. A third reads a stored preference out of the app's shared-preferences JSON. The copies have already drifted: some wait after skipping the intro or after the menu pick and others don't. I'd like these steps to live in one place that every test class uses. That way a fix to how a phone reaches the main page, or how a preference is read, applies to every test at once.

This test class has three private helpers. MainPage(locale) calls lab.Start(locale), launches, taps btn_skip and waits. Drawer(phone, item) sends "drawer", then "menu " plus the item, waits, and returns what the menu pick printed. Pref(phone, key) parses the shared_prefs file com.tom.mydepartures_preferences.json under phone.DataDir and returns a clone of the [type, value] element for the key. Other test classes repeat the same ideas with small variations. One has a MainPage without the wait and an Open that waits but returns nothing. The widget tests build a phone inline. Theme and first-start tests inline the startup, and the first-start test the JSON parsing too. The duplication is the real problem, and the inconsistent waiting is its symptom.

I'll put all three on the shared PhoneLab fixture that the test classes already receive in their constructors. MainPage stays an instance method, because it needs the fixture's Start. I'll give it a default locale of "en-GB", since most callers use that. Drawer and Pref need no fixture state, so they become public statics. I could have made a common base class or a separate static helper class instead. But the fixture is already injected everywhere, and the startup helper depends on it, so keeping the three together there is the least surprising choice.

In this file I'll bring PhoneLab's statics in with a using static directive. That keeps the many Drawer(...) and Pref(...) calls unchanged, and only the MainPage calls become lab.MainPage(...). After the private helpers go, this file no longer names Phone, File, Path or JsonDocument directly. Phone only appears through var, and calls on the returned JsonElement need no import. So the Android.Phone, System.IO and System.Text.Json usings can be dropped. VersionName stays here, because it reads the manifest resource and only these tests need it.

The edge case I have to watch is the waiting. The unified MainPage always waits after skipping the intro, and Drawer always waits after the menu pick. Callers that used to skip those waits now get them. The departures and routes tests lose their no-wait MainPage. ThemeFromSettingsIsAppliedAtStart used to send the drawer and menu commands with no wait. Extra settling should only make screens more stable, but I'll check that nothing asserted on an intermediate state. Drawer's return value changes nothing for callers that ignore it, the way Open did. Pref reads the file fresh on every call. That matters in the first-start test, which used to parse once and read four keys in a loop, and in tests that read a preference before and after an action.

The other callers need the same edit. The departures and routes tests switch to lab.MainPage() and PhoneLab.Drawer. The widget tests' PhoneWithWidget starts from lab.MainPage(), and Boards reads UserData through PhoneLab.Pref, which frees those files from their System.IO, System.Text.Json and unused System imports too. The fixture's own file needs the IO and JSON usings for Pref. That still needs a look.

No new behaviour is under test, so the existing suite is the check. Every test here should pass unchanged: the about screen version, the feedback intent, the intro, ads and consent, settings, the theme tests with their SDK override, and the widget colours. The migrated tests elsewhere should pass too, especially the theme-at-start test and the first-start example boards across locales, where the stored colour keys must still read as "int".